When a node that is already in the bus's cache is read again, for example when a write triggers a re-list, the bus fails and restarts and ends up NotConnected. Re-adding a cached node should update its cached entry and keep the bus running.

Right now `AddNode` always calls `CreateKeyValuePairOfNodeAndActor` for the incoming node and then adds it to `NodeRepository`. If the node is already cached, as it is when a write re-lists nodes, this tries to create a second child actor with the same name. That throws, and the bus actor restarts and comes back NotConnected. Adding the node a second time probably also leaves a duplicate or conflicting repository entry.

My fix is to look up the existing actor with `NodeRepository.GetByIds` for the node's Id and then delete the old entry. If an actor was found, I reuse it with the fresh node; if not, I create one as before. Either way the actor still gets the `NodeCacheInformationMessage` with the new node data. I prefer this over stopping the old actor and creating a new one, because that would race with the child-name reservation and would drop whatever state the actor holds. I still need to check that `Delete` is safe to call for an Id that is not in the repository. A test should add the same node twice and assert that the bus stays connected, that there is one entry with the updated node, and that the same actor is kept.